When a GLabel has an empty link, clicking it marks the click handled but then skips everything else in the click handler. Timers, mouse-up logic and pass-through never run for that label. An empty link should open nothing, and the label should otherwise behave like any other object.

In the click handler, the GLabel branch checks whether Url.Expression is null or empty. If so, it sets e.Handled and returns immediately. The comment there says that return is deliberate, but it means a label with no link silently loses the timer, mouse-up and pass-through behaviour that runs after this block. A label is probably often placed with no URL and still expected to trigger those actions.

The smallest fix is to drop the early return. I keep e.Handled = true for the empty case and move the URL trimming and opening logic into an else branch, so only the opening is skipped. I could invert the condition instead, but an explicit else keeps the existing opening code intact and just wraps it in one more brace. The comment needs updating to match. A test should check that clicking a GLabel with an empty Url still sets Handled, opens nothing, and reaches the mouse-up and pass-through code. It should also check that labels with a non-empty URL behave exactly as before.